When a drop, its head, blood, a body or an item lands exactly on a negative chunk boundary, such as x = -100, it gets parented to a tile in the wrong chunk. That chunk is one step too far in the negative direction. Objects at these coordinates should attach to the tile in the chunk that actually contains them, as they do everywhere else.

In Drop, the chunk index comes from casting position / 100 to int, which truncates toward zero. The code then subtracts one whenever the coordinate is negative. That floors correctly for -30 (0 becomes -1). For an exact negative multiple of 100 it does not: -100 / 100 is already -1, so the unconditional decrement gives -2. The tile index is taken from a remainder that is shifted into 0..100 (the _x / _y or x / y values, with 100 added when negative). At the boundary that remainder is 0, so the object picks tile 0 in a chunk one too far left or down.

The smallest fix that matches how the remainder is already computed is to decrement only when the coordinate is negative and the remainder is above zero. That keeps the chunk and tile indices consistent with each other. Using Mathf.FloorToInt would also work, but it would diverge from the remainder logic already in place. The same pattern sits in the head-parenting block and the self-parenting block in Drop, and in Blood, Body and Item, so all of them get the same condition, and Item's comment is updated. A test should cover -100, -30, 0 and 100 on both axes.